The updater manager class has accumulated small naming and style problems that make it harder to read and maintain. A private method is misspelled (CheckForNewUpates), the pooling thread field uses PascalCase unlike the other private fields, and the success code for the connection check is a static readonly field that is never assigned and only works because it defaults to zero. There is also needless full qualification of Console and the manifest type, stale enum comments, and an unused ActivationManager local. I want this tidied up with no change in behaviour, so future edits are less error-prone.

The class works today, but several details mislead a reader. ERROR_SUCCESS is declared as a private static readonly int with no initializer. A doc comment explains that it keeps its default of 0, and 0 is the success code the InternetAttemptConnect result is compared against. That is correct only by accident of initialization. Anyone who sees a readonly field expects it to be set somewhere, and a later "fix" that assigns it could break the check. Making it a const with an explicit value of 0 keeps the value the same, states the intent directly, and makes the explanatory comment unnecessary.

The private thread field is named PoolingThread, while the neighbouring field updateStateChanged uses camelCase. Renaming it to poolingThread brings it into line. It is private, so the rename reaches only this class: the spot in the start method that creates and starts it, and End, which checks it for null, aborts it and joins it. The comment in the start method says the pooling thread must be started first so that it sits at index 0. That ordering stays the same, and the rename must not reorder those statements. CheckForNewUpates is a typo. It is private too, so renaming it to CheckForNewUpdates touches only its definition and its one call in the condition that also checks ActualStateInfo.ExistsManifests. I still need to search the project for reflection or string references to either name, though I expect none.

The rest is cosmetic. The event handlers write through System.Console, so I shorten that to Console. That relies on the file already importing System, which it probably does, but I will confirm it compiles. The two foreach loops over mainManifest.IncludedManifests spell out melmenex.uab.Xsd.MainManifest.manifest in full. Writing just manifest needs a using directive for that namespace, and I must check that no other type named manifest is in scope and makes the name ambiguous. The trailing "// 0" and "// 1" comments on ProcessMethod only restate the implicit values, so they can go. The values stay Synchron first and Asynchron second, in the same order.

In the start routine a melmenex.uab.Activator.ActivationManager is constructed into a local called manager and never used. I will remove it, but first I need to look at that constructor. If it registers something, touches the registry or sets static state, dropping the instantiation would change behaviour, and then the call would have to stay or be replaced by something explicit. If the constructor is trivial, removing the local is a pure cleanup.

I am doing the same kind of tidy-up in neighbouring files: System.IO qualifiers in the activation processor, simplified return statements in configuration code, and the misspelled donwnloadFilesBase field in the task class. That last one is the case to be careful with. The field name can be corrected, but the serialization key "_donwnloadFilesBase" has to stay exactly as it is so that tasks persisted by earlier runs still deserialize. Its comment should say so. Nothing in this class is serialized by field name as far as I know, but I will check that before renaming anything.

Because nothing should behave differently, tests should pin behaviour rather than structure. A test that drives the connectivity check should still treat a zero result as success. A start and End(false) cycle should still create, abort and join the pooling thread without throwing. The no-manifests, no-updates path should still raise the None state only when the current state differs. Beyond that, a clean build and the existing suite passing are the main evidence.